Constructing a push notification from a payload fails in two cases. It fails when an unrecognized key has a null value, and when the same unrecognized key appears both at the top level and inside "aps". Such payloads should load without error rather than crash the notification handling.

Right now loadAllData walks the dictionary. It recurses into the "aps" entry, matched case-insensitively, and otherwise calls loadData with key.ToString() and loadVal.ToString(). A null value therefore throws a NullReferenceException. In loadData's default branch, AdditionalInfo.Add throws an ArgumentException when a key is already present. That happens when an unknown key such as "id" shows up both at the top level and inside "aps", because the flattening merges both levels into one dictionary. The existing test even asserts that ArgumentException.

I'll pass loadVal?.ToString() so a null value is stored as null. I'll switch to the indexer assignment so a duplicate key is overwritten, with the later one in iteration order winning. I prefer this to skipping duplicates or throwing a clearer error, since payloads come from outside and shouldn't break construction. Iteration order over a Hashtable isn't something I'd rely on, so the test should only check that the duplicate case yields a single AdditionalInfo entry, not which value wins. The doc comment and the inline comment describing the throwing behavior need updating to match.